In the Timer part, the private field behind the TimeLeft property is named _TimeLeftBackingField, which doesn't match the underscore-prefixed naming the other fields use, such as _OutputState. Rename it so the class reads consistently. Behaviour must stay exactly the same.

Right now TimeLeft returns _TimeLeftBackingField. Its private setter stores the new value there. When _TimerText is not null, the setter writes the value as a two-digit number if _ShortDisplay is set, and otherwise converts it with System.TimeSpan.FromSeconds and writes minutes and seconds. The field works fine. Only its name stands out next to _OutputState and the other underscore fields, and the "BackingField" suffix adds nothing, since the property plainly uses it. I'll rename it to _TimeLeft. That follows the pattern and is fine in C# because it differs from the property name.

The field is private, so the declaration, the getter and the setter should be every place that touches it. It's still worth searching the rest of the class for any leftover _TimeLeftBackingField. If the project serializes private fields by name, for example through Unity's serializer, renaming could drop saved values, so I'll check that before committing. No logic changes, so the existing display formatting is what a test should pin down.